Several file-handling routines keep files locked after they fail. Examples are CSV parsing, Excel import and CSV export. If parsing throws partway, for instance on a row with more fields than columns, the file handle or connection stays open until the garbage collector runs. The file then can't be rewritten or deleted. These routines should release their files promptly, whether they succeed or fail.

In this class, ParseCSV creates a TextFieldParser, the Excel import opens an OleDbConnection, and ExportToCSV opens a StreamWriter. None of them is in a using scope. Any cleanup probably happens only at the end of the happy path, so an exception before that point leaves the handle open. For ParseCSV, a row with more fields than the DataTable has columns probably throws an ArgumentException while rows are being added, and the parser keeps the file locked. I'll make each of the three a using declaration. That disposes at method exit on every path, needs no restructuring into try/finally, and keeps the method bodies unchanged. Any explicit Close calls further down still need a look, but double disposal is harmless for these types. The same ExportToCSV pattern sits in the WELTADOR DataImporter and should be fixed alongside. The LDAP searcher, search results and photo Image in the AD import, and the encryption streams, need the same treatment.

A test should write a CSV whose first data row has an extra field and assert that ParseCSV throws an ArgumentException. It should then assert that the file is released and can be opened exclusively. Decrypting with the wrong password should likewise leave both files released.